The Nice guard controller integration misbehaves in several ways. Concurrent disconnects can start more than one reconnect loop, and each reconnect leaves the previous socket open. Password events almost never resolve to a registered device. The first batch of events sent to the web service holds only one event instead of a full batch. A finished device read lists the last device twice. A late device-command reply after a timeout crashes on an empty queue. All of these should behave correctly so that connections, events and device lists stay reliable.

Reconnection comes first. Reconectar reads the reconectando flag and then sets it in two separate steps. If two threads notice a dropped connection at the same moment, for example the keep-alive task and a receive callback, both can see false and both can enter the Conectar loop. I want the check and the set to run as one atomic step, so I'm adding a small lock object and guarding just that part. The loop itself stays outside the lock, so a second caller returns at once instead of blocking. Inside Conectar, each attempt assigns a fresh Socket to csTCP without closing the old one, and retries leak sockets. Closing the existing csTCP, if there is one, before creating the new socket fixes that. Pending Begin/End callbacks on the old socket will probably now hit a disposed socket, and I still need to check that those paths tolerate it.

The password lookup is a plain logic error. When t_disp is 7, the query requires x.senha to equal the serial with leading zeros trimmed and also to equal the raw ev.Serial. Both can only hold when the serial has no leading zeros. The intent is clearly "either form matches", so the condition becomes an OR of the two. If both forms happen to match different rows, FirstOrDefault picks one arbitrarily. I accept that because registered passwords are probably stored in one form only.

Event batching tests gl_contaEvento % 100 before the counter is incremented. On the first event the counter is presumably 0, so that single event is flushed as its own batch and every later batch is shifted by one. Testing (gl_contaEvento + 1) % 100 counts the current event, so the flush happens on the hundredth accumulated event. I'm leaving the increment where it is, because moving it could disturb other uses of the counter.

In the device read, the finish branch sends the 0x2B acknowledgement and then calls CriarListaDispModulo(aux, true) with the same record that was already added. CriarListaDispModulo appends unconditionally, so the last device lands in the list twice. I'm making it skip the append when finalizado is true and letting it run the rest of its completion logic. One side effect is that the every-100 progress log can fire again on the finalize call if the count is already a multiple of 100. That is harmless. I also need to confirm that no other caller passes true together with a record that has not been added yet.

For the pending-command queue, Dequeue throws when a reply arrives after the timeout has already removed the entry, and the null check after it never runs. Checking Count first and using null otherwise lets the existing null check do its job. If the timeout and the reply can run on different threads, that check and the dequeue are still not atomic, so the threading around filaComandosDispositivosPendentes deserves a look.

Tests should cover these cases. Two simultaneous Reconectar calls must start only one loop. A password serial with leading zeros must match a device stored without them, and a raw serial must match exactly. The first web-service flush must carry 100 events. A finished read of N devices must produce exactly N entries. A reply that arrives with an empty queue must not throw or update anything.